The ZALDENEX service used by our tests answers the CSV, BIN lookup and prior-authorization calls, but the CVC operations are not covered. Issuing a CVC, fetching its document by number and check digit, listing and cancelling CVCs, the non-conformity validation and the CVC vehicle lookup all need to behave the way the real service does. The CVC inspection also has to carry a non-conformity number. Without this, the CVC flow can only be checked against the live system. The CVC calls should follow the same rules the CSV calls already follow for unknown records, empty filters and missing keys.

Right now the test class builds CSV inspections through a small helper and checks the service for CSV issuance, listing, PDFs, BIN lookup and failure cases. It has nothing for the CVC operations: CadastraCVC, ObterCVC, ListarCVC, CancelarCVC, ObterValidacaoCVC and ConsultaVeiculoCVC. The service's CVC inspection type also has no field for a non-conformity number. Without that field, ObterValidacaoCVC has nothing to check. So I add a nullable NumeroNaoConformidade to the proxy type, serialized with IsNullable=true, and write tests that treat it as optional.

I'll add a private helper next to the CSV one. It takes plate, chassis, inspection date, an optional non-conformity number and an aceite flag. It sets DataVencimento to one year after the inspection date and calls CadastraCVC with the same code 11 the CSV helper uses. Keeping it parallel to the CSV helper keeps the tests short. Each test also gets its own plate and chassis, in the KCV series, so records from different tests cannot collide in the listings.

Issuance is where most behaviour needs pinning. With aceite the result carries a NumeroCVC, a DataValidade equal to the due date, and a document whose text contains the plate. Without aceite it still gets its own distinct number, but the CVC document is null. ObterCVC by number and check digit should return text with "CVC n-d" and the plate. After CancelarCVC that same document should say "Cancelado", and the listed record's Situacao should become SituacaoCVC.Cancelado. Listing filters by plate or by chassis within a date range. A range ending before the inspection date must return nothing.

The validation case is subtle. ObterValidacaoCVC should be false for a vehicle whose CVC has no non-conformity. It should be true for one that has a non-conformity when I query by chassis. Once that CVC is cancelled it must turn false again, so only active CVCs count. I test the cancel with both a user that has a code and a default Usuario. That way the cancel probably doesn't depend on the user having a code.

Failure cases go into the tests that already cover them for CSV. Asking ObterCVC for a CSV's number and check digit must throw a SoapException, and so must cancelling a CVC whose number is a CSV number. CVC numbers therefore must not resolve against CSV records; I still need to look at how the service hands out numbers. ConsultaVeiculoCVC with a plate and a chassis that belong to different vehicles must throw. Calling it with null plate and empty chassis must throw as well. On the positive side, it finds the vehicle by plate alone and by chassis alone when the plate is an empty string. That matches the "Informe a placa ou o chassi" behaviour of the BIN lookup.

The empty-filter test gets a CVC counterpart. ListarCVC with an empty plate and null chassis over a single day must still include the CVC issued that day, so empty and null both mean "no filter". Together these tests fix how numbering, document text, status and validation behave. They also fix how empty values are read, so a later change to the CVC handling can't quietly drift from the CSV side. Whatever serves these calls in the test setup probably has to be extended to match, and that code still needs a look.